Every catch block in this type-inspection class binds its exception to a variable called exception1. The numeric suffix suggests there are other exception variables in play, but there aren't: each handler has exactly one. Readers stop to wonder what the "1" means, and the name is inconsistent with how the rest of our C# reads. I want the catch variables given a plain, conventional name throughout. There must be no change in behaviour: the error is still recorded in the Visual Basic error state, then cleared, and each method returns the same fallback values.

Right now each method and property getter in the class wraps its work in try/catch. The catch blocks all follow the same pattern. They pass the caught exception to ProjectData.SetProjectError, in most handlers set a fallback value, and then call ProjectData.ClearProjectError. In the loading code the fallback is nulling theAssembly. In the boolean queries it is result = false. In the GUID getters it is strMacroGUID, strAddInGUID or strStartUpGUID set to null, and in the control check it is false again. The existing comment near the first handler already says that every catch block below follows this pattern. In every one of them the caught exception is named exception1.

No handler has a second exception variable, and none are nested, so the suffix distinguishes nothing. It is noise. It hints at an ordering or multiplicity that doesn't exist, and it makes grepping and reading slightly worse. The fix is purely a naming one: rename the variable to exception in every catch clause and in the SetProjectError call that uses it.

I considered a few alternatives. One is the short ex. Another is dropping the variable entirely with catch (Exception) and no name. A third is collapsing the repeated pattern into a helper. Dropping the name won't work, because SetProjectError needs the instance. A helper would change the structure of roughly two dozen handlers and risks subtly changing which fallback gets assigned where, which is more than this task asks for. Between ex and exception, the full word reads clearly next to the existing comments. I'm keeping the catch type as Exception rather than narrowing it, because narrowing would change which failures get swallowed.

The edge cases are about scoping and collisions. Each catch variable is scoped to its own block, so reusing the same name in every handler is legal. I need to confirm that no enclosing method already has a local, parameter or field called exception that the new name would shadow or clash with. C# rejects a catch variable that conflicts with an enclosing local or parameter. A field of that name would only be shadowed, which is also worth avoiding for clarity. I'll check that before building. The handlers that assign result or the GUID locals after SetProjectError keep that order, and ClearProjectError stays last.

Nothing else needs to change. The name is local to each handler, so no callers, public members or other files reference it. The comments inside the handlers describe behaviour, not the variable name, so they stay accurate as written. They include the note that classList being null makes the Length access throw and yield false.

A test here should pin down that behaviour is unchanged, since that is the whole promise. Loading an invalid assembly path should return false and leave the assembly unset. Calling the iteration method before any successful Load should return false, not throw. Each GUID getter should return null when its guarded access fails. Any existing tests around these fallbacks should pass untouched, and the project must compile cleanly, which is the real check that no name collision was introduced.